Two identifiers in the tree-view XML reader are misspelled. The capacity constant for a tree node's unit-parameter array is called NOTE_CNT_MAX, though it bounds node entries, not notes. The private method that reads a linked file's TREEVIEW root as a child node is called ReadTVChileCfg instead of ReadTVChildCfg. The parameter reader class repeats the same constant misspelling. These names mislead anyone reading or searching the code. The names should say what they mean in every file where they appear, and the reader's behaviour must stay exactly as it is.

The reader builds a TreeView from XML. A node that links another file through a File attribute goes one of two ways. In the first, a fresh XmlDocRead reads that file's TREEVIEW root as a child, through the private method ReadTVChileCfg, and layers keep counting from the current depth. In the second, the reader loads unit parameters with ReadTVUnitCfg and merges them into the node's LayerInfo.astUnitParam. Every loop, bound check and lazy allocation on that merge path uses the constant NOTE_CNT_MAX, which is 256. The doc comment already calls it the capacity of a tree node's unit-parameter array.

Both names are typos. "NOTE" should be "NODE", and "Chile" should be "Child". Nothing is broken at runtime. The cost is to readability: a search for "Child" misses the method, and a search for node limits misses the constant. The parameter reader class declares its own NOTE_CNT_MAX next to PARAM_CNT_MAX, with the same value and a Chinese comment about the per-page data count. That copy is misspelled the same way, so I will rename it in the same step to keep the two files consistent.

I am choosing a plain rename over the alternatives. One alternative is to pull the two constants into a single shared definition. That would remove the duplication, but it is a wider structural change than fixing spelling, and the two classes may later want different limits. Another alternative is to keep the old name as an alias. That makes no sense for a private const and a private method, because nothing outside the class can reach either. So the rename is local: I change the declaration and every use in the file. The uses are the argument passed to ReadTVUnitCfg, the allocation of the lazily created array, the scan for the first null slot, the append loop, the two copy loops over astChn, the while loop that skips filled slots, and the NOTE_CNT_MAX <= j guard that continues the loop. I also change the comment that names the constant. The value stays 256 everywhere.

The call site doc.ReadTVChileCfg(layer, stTreeNode) is a call on another instance of the same class, so its private access still works after the rename. I need to update the call and the declaration together, otherwise the build fails. Other files also change at the same time. I should grep the whole project for both old spellings, including comments, to confirm nothing still refers to them. Reflection or string lookup by method name is unlikely, but the grep will also catch that.

On edge cases, behaviour must match the current code exactly. That includes the quirks of the merge. Entries beyond the 256th are dropped. The append stops at the first null in astInfo. A node with no Node children keeps a null astUnitParam. I am not touching any of that logic. The only risk is a missed occurrence or a typo in the new name, and the compiler will catch both.

A test should load a tree configuration that uses both kinds of link. One case is a File link that pulls in a TREEVIEW child. The other is several Node-file links whose unit parameters are merged. The test should then check that the resulting tree structure and the contents of astUnitParam, including the truncation at 256 entries, are the same as before the rename. A clean build with no remaining references to NOTE_CNT_MAX or ReadTVChileCfg is the other check.